Branch headers in the skill tree can show stale text. After the prestige state, the cap suffix or the UI font scale changes, a header may keep its old prefix, cap text or size tag until the points change. Headers should always reflect their current content.

The header string `head` is built from the prestige prefix, the upper-cased branch name, and a size tag sized by `MinTextPx * _fontMul` that holds `pts` and `cap`. `FitWidth` probably caches its fitted result under the key it is given. That key is currently made from `b.name`, `pts`, `left` and the rounded width, which leaves out the prestige flag, the size tag and possibly parts of `cap`. So two different `head` strings can share one key, and the cached text from before a change keeps being drawn.

I could add the missing pieces to the key one by one, but any new input to `head` later would bring the same bug back. Keying on `head` itself plus the width covers everything that shapes the text, with a separator so the pieces cannot run together. The cache may then hold more entries, which should be fine for a few branches. A test should toggle prestige and change `_fontMul` at a fixed width and check that the drawn header changes with them.